When a patient has prescribed exercises and completes calibration, the portal re-filters by difficulty and reshuffles the minigame list anyway. The prescribed list and its order get overwritten by the casual pool. Prescribed sessions should keep exactly the minigames the therapist assigned, in the assigned order.

After calibration, the portal-side code logs "Filtering and shuffling minigames". If it finds a MinigameLoader, it calls FilterMinigamesByDifficulty and then RandomizeMinigameOrder, and it does this whether or not MibevikData.Instance.exercises holds anything. The comment I am adding says the loader already leaves prescribed exercises alone, so this call site is probably the one place that still overrides them. The fix is to run the filter and shuffle only when exercises is null or empty, which keeps the casual path as it is. I am not changing the filter methods themselves because their behaviour is correct for casual play. The problem is only that they get called for prescribed sessions.

The null check matters as much as the empty one. A session with nothing prescribed has to stay casual either way. The test in PortalAndScoreTests sets up MusicMoment and RopeClimb in the portal, calibrates, and runs for 15 seconds. It should then assert that filteredMinigames contains only RopeClimb. That shows the casual list has not been drawn over the prescribed one before the walk into RopeClimb starts.